When a soldier is promoted, the rank promotion panel shows everything the new rank or any lower rank unlocks, including items already unlocked on earlier promotions. It should show only what this promotion newly unlocks, so players are not told that old items are new.

In RankPromotionPopup, each of the player, weapon, boost and sidekick loops matches every item whose UnlockOnRankNumber is at or below currentRank. For each match it turns the slot on, sets the sprite and writes the matching "…Unlocked" flag. The last match fills the slot. So on a later promotion, a player, boost or sidekick unlocked at an earlier rank matches again and shows up as new. Writing the flag again changes nothing, which is why the bug is silent. The fix is to also require that the item's saved flag is still 0 when matching. Then the flag the loop already writes becomes the record of what has been shown. HideAllUnlockItems runs first, so a slot with no new item stays hidden, and this holds for all four lists.

The test should unlock items at the first rank, then set currentRank to 3 and reopen the panel. It should check that the weapon text reads "Rocket" and that the player, boost and sidekick slots are all hidden.